The pause and score menus have no way back to the main menu. A player who wants to quit a round, whether online or solo, should be able to leave the room and the map and land on the landing screen. From there they can start a fresh quick play or solo game.

Today the only exit path the tests reach is ControlScript.BacktoMenu. It clears the car's pedals and shows an interstitial. It probably does not leave the Photon room, unload the map or switch the main UI back to Landing. So a player who quits stays in the room, and the next quick play inherits stale state. I'll give InGameUI one handler for the Menu button on both PauseMenu and ScoreMenu. It calls BacktoMenu first so the pedal reset and ad still happen. It leaves the room only when PhotonNetwork.inRoom, because solo play never joins a room. Then it loads level 1 and calls MainUIControler.GoToLanding. Keeping this in the UI handler means ControlScript doesn't have to know about Photon or menus.

The test scene builder needs Menu buttons under both menus. GameOver also has to start hidden. Unloading the map can destroy PositionTracker while the turntable still has a car on it. basicrotation should therefore null-check PositionTracker.Instance on trigger enter and exit. The tests should pin down three things. After tapping, we are out of the room, on level 1, in the Landing state, and the car is gone. A second quick play then starts fresh with the right player list and zeroed scores. A solo replay should also work afterwards.